In the measuring-glass scenario of the mechanics test, the glass is placed beside the spring meter, so the hanging weight never goes into the water. The weight should hang inside the open glass, so the meter reading and the glass contents reflect a real immersion.

Today the test stops the run and places item 12 at (0.5, 1, 0). It then presses Space, waits, and expects the meter to read "1.206 Н" and the glass to show V 220. Nothing checks that the glass actually sits under the weight. The host side also gives the glass a single box collider that serves as both its mass collider and the overlap trigger, so the glass behaves as a closed block instead of an open vessel. I am changing that fixture so it has an untagged Body box for the liquid and the mass, plus a small foot box. With that, the weight can enter the glass.

In the test I place the glass at (-0.7, 1, 0.05), right under the hanging weight. I then assert that the glass ends up within 0.01 of that point, so the test fails loudly if placement snaps or drifts somewhere else. The expected readings stay the same: 1.206 N, which is 1.5 minus 0.294, and 220 in the glass. The test now pins down the position as well as the buoyancy result.